A grid column can only show a property that sits directly on the row's record. Some grids list records whose useful text lives one step further out, such as the employee's name on a voucher line ("Funcionario.Nome"). Today those cells come out blank. The column's MappingName should accept a dotted path and display whatever the path reaches. When the editor selects a record, a grid should also be able to locate its row in its own way, instead of only by plain list identity. Otherwise a grid that holds wrapped or copied records never scrolls to the edited row.

Right now GetCellStyle looks up column.MappingName as a single property name on the record's type and formats the value: enum description, formatted date, or ToString. A name with a dot in it never matches a property, so the cell stays empty. I'll split MappingName on '.' and walk the parts one at a time, reading each property from the value reached so far. If a part is missing or a value along the way is null, the result is null and the cell text is simply not set, which is how a single missing property already behaves. A plain name with no dot is a one-part walk, so existing columns behave as before. I'm not adding an evaluator or an indexer syntax, because nothing asks for more than property chains.

OnSincronizaGrid currently finds the row with lista.IndexOf(editor.Selecionados[0].Inicial). That only works when the editor's record is the very object in the list, or equals it. GetRegistroParaEdicao already lets a grid hand the editor a fuller record, and then IndexOf finds nothing, so the grid doesn't follow the editor. I'll add a protected virtual lookup that returns the 0-based row, or -1 when the record isn't listed. Its default keeps IndexOf, and subclasses can match on an Id instead. The existing negative-index check stays in place.

Tests should pin down three things. A dotted column shows the nested value. A null in the middle of the path leaves the cell blank without throwing. A grid that overrides the lookup selects and scrolls to row index+1 after the editor syncs. The new vale-transporte form tests probably exercise this, but I still need to check which grids override the lookup.